Several test files repeat the same tap sequence to open the development menu's strengthening tab and pick its base card. One more MenuCore test copies those magic coordinates again. Every copy has to change whenever the layout moves. The tests should use one shared way to reach that state.

Right now this MenuCore test opens a DevelopMainWindow (false, false) and takes the strengthen list from DevelopTopWindow. It then taps 121,228, runs 20 frames, taps 67,137, runs 20 frames, and taps 535,395 to decide the first card as the base. The strengthening test in MenuLists has the same sequence, and the V2 rules test had it too. The screen helper class is gaining PickStrengtheningBase, which performs exactly these steps and returns the NewStrengthenList. I'd rather call that helper here than keep a local copy or a private method in each test class, because a change to the coordinates then lands in one place.

The helper does the same open, taps and frame counts as the inline code, so nothing about the test changes. The test still needs to reach OBJECTSELECT and still checks that no DetaileTest3_ID is open. Those assertions confirm that the refactor kept the flow intact.